In the audit/history view, an insert on a supplier-quote detail line ("detfdeviss") or a customer return-note detail line ("detcbrs") looks up its parent record twice. The first lookup does no visible work, because the one just after it recomputes the same reference number from the same id. The double query costs an extra database round trip on every such insert and makes the code harder to follow. The displayed description should stay exactly as it is now while each parent is looked up only once.

In the "detfdeviss" branch, when action is "I" the code reads fdevisid from newdata and then queries mycontext.fdeviss, setting refdesc to the fdevisnumero or to an empty string. For any other action it reads the id from olddata. In the insert case the next statement runs the same query again into fdevis, and for other actions this is the only query; if the record is found, it sets refdesc to fdevisnumero. The "detcbrs" branch follows the same pattern with cbrid, mycontext.cbrs and cbrnumero. On insert the first query is redundant: when the parent exists, the second lookup writes the same value; when it does not, the first lookup has already written an empty string.

The fix is to have the insert path pick its id only, as update and delete already do, and to leave the single shared lookup as it is. That one statement picks newdata or olddata for id, and the existing query and null check then build refdesc. I also drop the comments that describe the double lookup. The alternative would be to keep the inline lookup and skip the later one for inserts, but that splits the logic by action for no gain.

One edge case needs a look: when an insert's parent is missing, refdesc used to be forced to "". With only one lookup it keeps whatever value it held before the switch. I should check how refdesc is initialised before this point, because it is probably empty already, and if so the output is unchanged. A test should cover inserts, updates and deletes in both branches, with the parent present and with it missing, and assert the exact actionname text. Ideally it also confirms that only one parent query runs per entry.